Some commands, like the emergency upload view's hide command and card item click commands, never tell the UI to re-query whether they can run after they execute. Buttons bound to them can show a stale enabled state until something else refreshes them. Commands should be able to opt into raising CanExecuteChanged after each run, while other commands keep their current behaviour.

BrarariaRelayCommand takes an execute action, an optional canExecute predicate, and executeInSepTask, which defaults to true and sends execution to the thread pool. After the action runs, nothing raises CanExecuteChanged. Bound controls only re-check CanExecute when something else raises the event. For a card item whose predicate reads ClickEventEnabled, that state can change during a click, and the UI has no way to notice.

I'll add an optional constructor parameter that defaults to false, so every existing caller keeps its current behaviour. When it is true, Execute invokes CanExecuteChanged after the action. I'm keeping this opt-in rather than raising the event on every execute, because a blanket raise would make every bound control re-query and might surprise callers. In the task path, I still need to check whether the raise happens before the work finishes and whether it happens off the UI thread, since handlers may touch UI objects. A test should check that the event fires once per Execute when the option is enabled and does not fire when it is disabled. The emergency upload view model and the card item command pass the option by name.